When LineStyleHandle.Attach is given a different pointer, it always deletes the one it held before, even when the handle does not own it (the free flag is off). This can free memory that belongs to someone else. Replacing the pointer should free the old one only when the handle owns it, the same way FreePointer does.

Right now Attach compares _ptr with the incoming t. If they differ, it calls Module1.delete on _ptr without any condition, then stores t. The comment there even says this delete ignores the free flag, unlike FreePointer. So a handle that wraps a borrowed pointer with _bFree false still deletes that pointer when a new one is attached. The owner is then left holding freed memory, which probably leads to a double free or use-after-free later.

The fix is to guard the delete with _bFree, so Attach follows the same ownership rule as FreePointer. I'll update the comment and the summary to match. I'm leaving the equal-pointer early return and the null-t detach path as they are. A test should cover two cases: with _bFree off, attaching a different pointer must not free the old one; with _bFree on, it still must. The same-pointer case should stay a no-op.